Opening a "gundamaw://" deep link that has no query string (no "?") currently crashes the URL handling in CommonMenuManager. Such links should instead open the matching webview endpoint with an empty code, so a malformed or bare link does not throw.

Right now the handler strips the "gundamaw://" scheme into tmp, then takes IndexOf("?") to find where the endpoint ends. With no "?" that returns -1, and Substring(0, -1) throws. Even past that point, the code is cut from the full url at the length of "gundamaw://" + endPoint + "?code=". For a bare link that prefix is longer than url, so the second Substring would throw too. Both spots need fixing, not just the first.

I treat a missing "?" as the endpoint running to the end of tmp, so endPoint is the whole remainder. When the computed prefix length is greater than url.Length, I use an empty code instead of slicing. The target becomes "/endpoint/" with an empty code, which probably still loads something sensible. A length guard is simpler than rewriting the parsing with a URI class, and it leaves well-formed links unchanged. Tests should pin down three cases. A bare "gundamaw://foo" should give "webview:/foo/". A normal "?code=x" link should still give "/foo/x". A link ending exactly at "?code=" should give an empty code without throwing.